The HelloTalk messenger adapter still declares the readers in its four queries (users, files, last-message state and message rows) as the generic database reader. The other messenger adapters work with the SQLite reader directly. The shared reading code is moving toward SQLite-specific types, so HelloTalk should do the same. It needs to build against that code and read its tables through the same reader type as its siblings. Nothing users see should change: the same users, attachments, unread and last-message data, and messages in the same order.

Today each of the four query blocks in HelloTalkMessengerAdapter builds its SQL, calls command.ExecuteReaderAsync, and keeps the result as a DbDataReader. It then reads through MessengerReaderSupport.GetText or ReadRow. The users block trims ids and skips blank ones. The rows block orders by k and rid, so Latest and Preview end up as the last non-null values in row order. The command is probably a SqliteCommand, so the object behind that variable is probably a SqliteDataReader already. Only the declared type widens it to the base class.

The cause is probably a wider move of the messenger code onto Microsoft.Data.Sqlite types. Xiaohongshu already declares SqliteDataReader. If helpers such as ReadRow or the GetText overloads now take the SQLite reader, HelloTalk stops compiling or binds to the wrong overload. I still need to check which signatures the shared helpers have now. I could cast at each call or keep base-class overloads in the shared helper. Both would keep two reader types alive just for this adapter. Declaring the variables as SqliteDataReader is a smaller change and matches the other adapters. I will keep the explicit type rather than switching to var, because that is how the file is written.

Behaviour should not change. The queries, the ReadAsync loops, the column positions and the ordering stay as they are. I need to confirm that the SQLite namespace is already imported in this file, and that nothing else here still refers to DbDataReader. If nothing does, the System.Data.Common import may become unused. I also need to check whether other files in this adapter, such as ReadRow's definition, declare the base type, and change them to match.

A test should open a small HelloTalk-shaped database and confirm four things. Users with padded ids come back trimmed, and blank ids are skipped. File rows resolve to their attachments. Last-message unread counts and timestamps are read. Within a chat, the preview is the last non-null row by rid, not the greatest time.